The native interop wrappers in NativeMethods have single-letter names such as f, c, d and i, so call sites like the cursor refresh in ManagedTextBox say nothing about what they do. Readers have to look up each declaration. The calls should read by purpose (send message, post message, register hot key, set window position) across all controls, with no change in behaviour.

In ManagedTextBox, three places swap crrCursorHash: disabling the cursor, re-enabling it once intDisableCursorHashStack reaches zero, and setting a new one. Each then checks that Handle is non-zero and calls NativeMethods.f with the handle, message 32, the handle again, and 1. Message 32 is WM_SETCURSOR with HTCLIENT, so WndProc applies the new cursor right away. The call is correct, but the name f hides that it is a SendMessage wrapper. The same is true of c (posting WM_SETICON), d (RegisterHotKey) and i (SetWindowPos) in other controls.

I am renaming the wrappers in NativeMethods and updating every caller in one pass, since a partial rename would not compile. That covers ManagedTextBox, SmoothScrollBar, CachedScrollBar, SmartComboBox, AutoScrollTextBox, AutoStackPanel, ScreenFormBase and the other callers. I keep the arguments and the Handle checks exactly as they are. I am not inlining raw P/Invoke at each site, because keeping one wrapper leaves any error handling in one place. The build is the main check. A quick test that setting a cursor still updates it without moving the mouse would confirm the send path is intact.